The illustration request we build for the calculation engine is missing data that the reports and the life extension 048's proposal need. Today a coverage's extension does not carry its level (protection, guarantee and so on) or its sort order. The reports and the 048 proposal therefore cannot tell coverages apart by level or present them in the intended order. The policy's Life element also lacks the extension block that the 048 proposal expects to find, even when it holds nothing. Please have the request carry this information so those outputs come out complete and correctly ordered.

Right now FillCouverture writes a coverage's OLifEExtension with the values the calculation itself reads: calculation sequence, the ExclusionCalcul and ExclusionExoInv codes, ProductTypeCode, the parent coverage id, and the rest listed in its summary. It writes nothing about the coverage's own level or its sort order. On the policy side, the code fills Jurisdiction and Life/DivType, then the policy-level OLifEExtension with the illustration id. There is no extension under Life. The reports and the 048 proposal need each coverage's level and ordering, and they probably expect an OLifEExtension node under Life. They cannot get either from what we send today.

For the level, I'll write a CoverageType element with a tc attribute set to (int)couverture.CoverageType. That follows the tc-attribute convention already used for ExclusionCalcul and the other typed codes, so it stays consistent and consumers read it the same way. For the sort order, a guarantee's value comes from garantie.IPAOrdreTriProtection. A protection has no guarantee, so garantie is null there and I fall back to 0, which matches "0 for a protection". I'll format it with CultureInfo.InvariantCulture, as the neighbouring numeric fields do. The element name goes through a constant, Constantes.OrdreTriProtection, the way SequenceCalcul and ParentCoverageId already do. If that constant does not exist yet, it needs adding. I put both elements next to the other classification fields, before ProductTypeCode. Order among extension children probably doesn't matter to the reader, but keeping them together aids review.

For Life I only need the node to exist, so I'll use GetOrCreateChild on Life and then on OLifEExtension, with no content. The proposal reads per-insured grid amounts from it, and we have none to supply at this level. Using GetOrCreate rather than always appending keeps this idempotent. It also avoids duplicating a Life node that the DivType line may already have created, since both calls go through GetOrCreateChild on the same parent. A short comment should say why the node is empty, so nobody "cleans it up" later.

There are edge cases to watch. For a guarantee-level coverage whose guarantee lookup fails, garantie is null, so the sort order silently becomes 0, the same as a protection. That seems acceptable, but it is worth knowing. CoverageType is an enum cast to int, so the value depends on the enum's numeric values matching the tc codes the consumers expect. That still needs a check against the consumer's mapping. The summary comment on FillCouverture should also be extended to mention level and sort order, so it keeps listing everything the method writes.

Tests should check four things. A protection coverage gets CoverageType tc matching its level and an order of 0. A guarantee-level coverage gets its guarantee's IPAOrdreTriProtection. The policy's Life element contains exactly one empty OLifEExtension alongside DivType. Running the fill twice should not produce duplicate Life or extension nodes.